The KOT/order register summary report shows orders that have no item lines as empty rows, while the detail report skips them. Both views should list only orders that actually have items, so that the summary matches the detail and does not fill up with blank entries.

Detail and summary run the same query. The comment above the optDetail branch says detail skips orders with no item lines and summary keeps every row. In the summary loop over objds.Tables[0].Rows, every row becomes a new DataRow in dt, including rows where the item side came back empty. That is probably a KOT header with no lines, left-joined to nothing. The result is blank item rows in the summary. I'll make the summary skip any row whose Itemid is an empty string. I'll do it in the loop itself, after the progress bar increment so the bar still reaches its maximum, rather than changing the shared query. Changing the query could affect the detail path too. I'll also update the comment so it says both views skip empty orders.

The test inserts a POS_ORDER_TRN row with order 'KE' and no lines, runs ORDREG in summary mode for the outlet, and asserts the exact rows: KR1 Soup 2, KR1 Tea 1, KR2 Soup 1, KR3 Tea 1. No KE row should appear.